Write-offs and transfers go wrong for products bought in boxes. The quantity dialog counts single units, but the exit or transfer line takes the unit of the chosen entry, such as a box of 12. Stock then moves by the wrong amount, and lines are priced or costed per box. A transfer also loses the lot and expiry of the goods it moves.

Other problems:
- Reopening the write-off page loses a pending write-off's warehouse.
- The inventory list can count entries that belong to another warehouse.

Stock, totals and expiry warnings must stay correct in every warehouse.

Today `BaixaPage.GradeProdutos_CellDoubleClick` posts the exit against `stockEntrada.ProdutoUnidade`, the unit of the entry picked in `frmTransferirquantificador`. `TransferenciaPage` does the same when it sets `CodProdutoUnidade`. The dialog checks the quantity in single units. So if the entry came in as a CAIXA of 12, "5" is read as five boxes. The stock falls twelve times too far, and the line is valued at the box sale price. The transfer listing even joins `produtounidade` through the entry instead of through the transfer line. That way it could never show the unit the line really holds. In both places I want the product's UNIDADE unit, looked up with `ProdutoUnidadeRentatix.GetByProdutoUnidade`. I will keep the exact entry chosen in the dialog as the source.

For the transfer, the arriving entry is currently built with `ts.Entrada.Custo`. That is the cost in the origin entry's unit, so a box at 600 would arrive as 600 per single unit. I will cost the arriving entry with `StockEntradaRentatix.GetCustoEntrada` in the line's unit, which should give 50 here. I will also copy the origin entry's lot, if it has one, onto the new entry with the same description, days and dates. Otherwise goods that reach the destination warehouse drop out of the expiry warnings. The copy must not touch the purchase's own lines. Reprinting the purchase through `LoadData.LoadProdutoEntrada` should still give one line, and I want a test to check that.

The write-off page resets `cmbArmazem.SelectedIndex = 0` at the top of `LoadProdutoBaixaIni`. That method runs on every selection change, so the reset fights the warehouse taken from a pending document. I will set the index once, when the combo is filled. The available-products query joins `stockentrada` only by product unit. That lets entries from another warehouse's stock leak into the list, so the join also needs `stockentrada.CodStock = stock.Codigo`. The inventory product list has the same kind of risk. Its quantity has to be the sum of the entries in the chosen warehouse only.

These queries live inside the pages, so the business tests cannot reach them. I will move the pending-write-off query, the inventory product list and the "prestes a expirar" report into static methods on `RelatoriosDados`. The pages will call them, and the tests will too. The pending query groups by `CodStockSaida`, so an exit drawn from several lots still gives one row. It orders newest first, because the page resumes `Rows[0]`. `Gravar_Click` closes the document with the sum of `Total`, which is the UNIDADE sale price times the exit quantity.

The tests need a few shared helpers:
- one that adds a CAIXA of 12 to a product,
- one that posts a write-off line the way the page does, creating the document only when there is none,
- one that creates a LOJA warehouse.

The write-off test will leave a write-off pending and resume it through the pending query. It adds 5 cafés from boxes, then closes. The checks:
- it is the same document, closed once,
- the total is both lines at the unit price,
- nothing is left pending,
- the stocks are 7 and 19.

The inventory test buys into both warehouses and checks that each list shows only its own quantity. It also derives the difference from the listed figure.

The transfer test moves six single yogurts out of two boxes with a lot. It checks:
- the stock at origin and destination,
- a cost of 50 on the arriving entry,
- the copied lot name and expiry date,
- that `TotalPorExpirar` now counts both lots.

The expiry test calls `PrestesExpirar` and checks the lot and its remaining days. I allow a range of 4 to 5 because the day count may depend on the time of day.